The check that decides whether threshold validation runs in the device panel compares the selected operating mode against a hard-coded "VOLTAGE" string. If that mode value is ever renamed, the check quietly stops matching and thresholds are no longer validated. The voltage mode value should come from one shared definition.

Today the handler reads the selected `CComboBoxItemsClass` from `operatingModeComboBox`, turns its `SaveObject` into a string (null becomes empty), and only calls `ThresholdOnSelectedIndexChanged(lowThresholdComboBox, highThresholdComboBox)` when that string equals the literal "VOLTAGE". In every other mode the error and enabled states stay as they are. The trouble is the inline literal. The mode combo's items probably get their save values from somewhere else in this class. If that spelling changes, this comparison just evaluates false and voltage mode loses its threshold checks, with no compile error to flag it.

I'll compare against a named constant, `OperatingModeVoltage`, that belongs to this class. That way every place that means "voltage mode" points at one value. I'm keeping the null-to-empty fallback and the plain ordinal equality, so the behaviour stays exactly the same. I still need to check for other places in the class that use the bare "VOLTAGE" string and switch them to the constant too. A test should confirm two things. Selecting the voltage item still triggers threshold validation. Selecting any other item, or an item with a null `SaveObject`, leaves the error and enabled states untouched.